The watch view is being split into several partial files, and this piece no longer builds on its own. It uses Visibility and FlowDirection without importing the namespaces they live in, it calls the shared artwork cache for the home hero poster without a cancellation argument, and it builds the overview's measuring typeface from a value the single-argument constructor does not take. The file needs to compile again with no change in behaviour: the hero poster still loads, and the overview's "more" toggle still appears only when the text overflows.

This partial refers to Visibility.Visible, Visibility.Collapsed and FlowDirection.LeftToRight from System.Windows, and probably to control types from System.Windows.Controls. Until now it got away without importing them. With the view's state and helpers moving into their own partial files, each file has to carry its own imports, so I add both using directives here. I won't rely on a global import, because the new partials already list these namespaces themselves.

The hero path awaits ArtworkImageCache.LoadAsync with the poster Uri, the 1000 size, "public" and ArtworkLoadGate.Shared. The cache call should receive an explicit token. The hero load has no request source of its own in this method, and the existing _homeGeneration and _homeRequest fields belong to other flows. I pass CancellationToken.None so the hero behaves as it does now, with no new cancellation. It's worth checking later whether the home request source should own this load.

In the overview measurement, new Typeface(DetailOverview.FontFamily) passes a FontFamily object, but the one-argument Typeface constructor takes a typeface name string. I pass FontFamily.Source, which keeps the same family name without inventing a style, weight or stretch. The measurement otherwise stays the same: size 14, MaxTextWidth set to the width minus twice the horizontal padding and clamped between 1 and 1000, LineHeight 22, and the "more" button shown when the height exceeds 67. A test should confirm that the view compiles and that the hero still gets its single item. It should also pin that a long overview shows DetailOverviewMore while a short one keeps it collapsed.